The grid test for editing range bounds only covers the start cell of a row. Editing the end cell has no coverage, so a regression that wrongly rejects or reverts a valid end value would go unnoticed. The test should cover both bounds.

The current test, StartEdit, sets Area_start to 0x4E00 and Area_end to 0x9FA5. It then edits the start cell of row 0 and commits the edit by raising OnLostFocus on the editor TextBox. When the start ends up above the end, it waits for the "选择起始区域大于结束区域" message and checks that column 1 still reads "0x5000". Nothing exercises column 2. The end-edit validation path can therefore break silently, for example by comparing against the wrong bound or reverting the cell.

I extend the same test rather than writing a separate one, because the form setup and the row state left by the start edit are exactly what the end check needs. After the rejected start edit, I click cell (0, 2), type "0x9000", commit it the same way, and assert that column 2 now holds "0x9000". The value should be valid: it lies above the row's start of 0x5000 and below the Area_end of 0x9FA5. I don't wait for any message here, since a valid edit should produce none. Because the test now covers both bounds, I rename the method and the Run key to BoundEdits. The Fact name also changes to say that edits to both bounds are checked.